Every logging method on LogUtils has an empty body, so calls to Log, LogError, LogWarning, LogException and the Format variants print nothing at all. They should reach the Unity console at the right severity, with each message marked by its module name in that module's colour.

Today each method on LogUtils takes its arguments and does nothing with them, so any code that logs through a module's LogUtils instance stays silent. The class already holds a `module` name and a `color`, but nothing uses them yet. I will forward each call to the matching UnityEngine.Debug method: Log to Log, LogWarning to LogWarning, the Format variants to their Debug Format counterparts with the same args. Severity is kept, except LogException, which I will route through Debug.LogError so that the exception text gets the tag prefix as well. Debug.LogException takes the exception and at most a context object, with no message, so it could not carry the prefix.

A single private Tag helper builds a rich-text prefix, a color tag around the module name in brackets, then the message, so every method stays one line. For the Format variants I tag the format string itself. That works as long as the module name has no braces, which would upset string.Format. A test should check that each method reaches the right Debug level and that the text begins with the coloured module tag.